After the supervisor starts a graph server process, it has no way to wrap that running server in a code graph service. The started server therefore cannot be registered, announced or queried. It should be possible to build a service bound to that server's port and dataset, so that SPARQL queries and the other graph operations reach it.

GraphServerCodeGraphService already has its fields (serverToken, serverConfig, config, logger, Descriptor, the stopped event, sparqlClient, graphClient), but nothing sets them. The supervisor's last start stage, the continuation that receives the ProcessToken, needs to create the service from the token, the GraphServerConfiguration, the service configuration and its logger. So I am adding an internal constructor that takes exactly those four. It sets a Descriptor that carries the port, so services stay distinguishable, and a fresh FSharpEvent for stopped, because the Stopped handlers forward to it.

There are two endpoints. SPARQL goes to the dataset's query URI. The remaining operations go through a GraphHttpClient built from the server URI and dataset name. GraphHttpClient needs a matching public constructor that takes a GraphServerInfo and a logger. A test should build the service from a config and check that the Descriptor includes the port. It should also check that subscribing to Stopped and then raising stopped reaches the handler.